The credential type names are long and awkward: every caller spells out TarjetaRfid or CodigoAlfanumerico, even though the enum name already says these are credentials. New test code and other callers are being written against the shorter names TipoCredencial.Rfid and TipoCredencial.Codigo, and the member repository has to use those names too or the project will not build. Rows already stored in credenciales must keep matching, so a card or code saved before the rename still finds its member afterwards. The lookups, card assignment and code generation should behave exactly as they do today.

This repository reads and writes the credenciales table in several places, always filtering on the tipo column with an integer cast from TipoCredencial. The lookup that finds a member by card or code binds $rfid and $cod in an IN clause. Assigning a card deletes the member's existing card rows of that type and inserts a new one labelled 'Tarjeta'. Reading a member's card or code selects the newest active row of the right type. Generating a code deletes the old code rows and inserts one labelled 'Código'. All of these name TarjetaRfid or CodigoAlfanumerico.

The enum is being shortened to Rfid and Codigo. The new test helper already builds a Credencial with TipoCredencial.Rfid, and the socios tests call BuscarPorCredencial(TipoCredencial.Rfid, ...). Once the enum changes, every old member name in this file stops compiling. So this file needs a plain rename of each reference and nothing else. The SQL text, the parameter names, the labels and the delete-then-insert order all stay the same.

I could keep the old names as obsolete aliases with the same values, and leave this file alone for now. But that leaves two spellings for each value, and the code suggests these names are only used internally, so a clean rename is simpler. Either way, the important point is that the value behind each member must not change. The tipo column stores the integer, so if Rfid or Codigo ended up with a different number than TarjetaRfid or CodigoAlfanumerico had, every existing card and code would quietly stop matching. That would show up as members being refused at the door, not as a build error. When I edit the enum I need to confirm the numeric values are kept, ideally by setting them explicitly.

Other places probably use these names as well. The access log takes a TipoCredencial (AccesoRepository.Registrar is called with Rfid in the tests), the employee credential repository probably filters on the same values, and seed or migration code may insert rows by type. All of them need the same rename. I also need to check whether any UI or report shows the enum's ToString(), because that text would change from TarjetaRfid to Rfid. If anything does, it should map to its own label instead of relying on the member name. Any switch statements or converters that match on the old names need updating too.

Nothing about behaviour changes here, so the edge cases are the ones that already exist. A member who has both a card and a code is found by either one through the IN clause. A new card replaces the old card row but leaves the code rows alone, because each delete is filtered by tipo. TarjetaDe and CodigoDe still return the newest active row, or null when there is none.

The tests should pin down that round trip. A member created with a card is found by that card through both BuscarPorTarjetaOCodigo and BuscarPorCredencial with Rfid. A generated code is found and returned by CodigoDe. Assigning a new card makes the old one return null, and an unknown value returns null. The existing socios tests already cover this. A further useful check is to insert a credencial row directly with the old integer value and confirm it is still found, which guards against the enum values drifting during the rename.